On the main menu, the Store, Options, Score, Rate, Game Center, Back and Play buttons play their click only when sound effects are switched off, and stay silent when effects are on. The coin button already does it right. Every menu button should click exactly when effects are on, so the effects toggle means the same thing everywhere.

In SplashScript, CoinClick plays the click when PlayerPrefs "sound2" is 0. Its comment calls that the reverse of the other handlers, which check for 1. Since 0 is the effects-on state, it is those other handlers that are inverted: PlayClick, StoreClick, OptionClick, ScoreUsClick, RateClick, GameCenterClick and goToSplash. I will flip each of them to check for 0, as CoinClick does, and fix CoinClick's comment. I will not invert CoinClick, because 0 is also the value GetInt returns when nothing has been saved, so effects would start off for a new player. The existing menu test hides the bug by setting sound2 to 1 to make goToSplash click, so it has to change.

The test should press soundOnOff to turn effects off and check that none of the buttons clicks. Then it presses soundOnOff again and checks that every button clicks. I will assume soundOnOff toggles sound2 between the two values; that is probably how it works, but it needs a check. A short wait before each press lets the previous click finish, so a leftover sound cannot give a false pass. PlayClick is left out of the effects-off pass and goes last in the effects-on pass, because it loads Choose_Truck and leaves the menu.